Several library types and members now have names that no longer say what they are. Glyph codes, font decoding and the structure-tree lookups in particular are affected. They are getting new names across the project. Structure-element lookup for marked content has to follow those names and behave exactly as it does today.

Today this code takes the owning container's StructParentID as the parent-tree key, where -1 means the container has no entry. It reads structureTree.ParentTree, typed as PdfResourceDictionary, and fetches the entry with GetItem. It then casts the result to either a PdfCosDictionary or a PdfCosArray. For the dictionary case, it looks the dictionary up in the document's StructureElementMap with TryGetValue, which leaves m_StructureElement null on a miss. The parent tree's type, its lookup method and the document-level map are being renamed elsewhere. This file will not compile until it uses the new names.

I will update the references rather than keep forwarding aliases under the old names. Aliases would leave two names for each concept, and the point of the work is one consistent vocabulary. The lookup method's new name, DeployIcon, is unclear. I should check that it does the same keyed lookup that GetItem did. Apart from the renames, the logic stays as it is: the null and -1 guards, the two casts, and the TryGetValue call.

A test should confirm three cases. Marked content with a valid StructParentID still resolves to the same structure element. An ID of -1 leaves the element null. A dictionary that is not in the map also leaves it null.